Rotating a transformation matrix about an arbitrary global axis with Rotate gives a different result from RotateAboutX for the same X axis and angle once the frame is already rotated. Both should rotate about global axes so the rotation helpers agree.

Rotate builds a Rodrigues rotation matrix from the normalised axis and applies it by pre-multiplying, as the product of the new STransformationMatrix(rotation, mOrigin) and this. Its comment says pre-multiplication works in global coordinates. RotateAboutX instead post-multiplies its rotation, built with xyz.ZERO as the translation, and its comment calls that a rotation about the frame's own X axis. Only one of these can be right for this library's operator* convention. I am treating post-multiplication as the global-axis form, so Rotate should switch to this *= ... and both comments should say global axes. I still need to confirm that against how operator* composes the rotation blocks, because the premise depends on it.

I am changing Rotate rather than RotateAboutX. This keeps the per-axis helpers unchanged, which probably matches more callers. Rotate still passes mOrigin as the translation, while RotateAboutX passes xyz.ZERO. With the new multiplication order I need to check that the origin really stays fixed, as the comment claims.

A test should take a frame that is already rotated and apply Rotate about (1,0,0) and RotateAboutX by the same angle. The two results should be equal, and the origin should be unchanged.